Each time the diff viewer is taken out of its window and put back in, it looks like the side-by-side editors get set up again, with another link handler added on every show. That repeats setup work and can make link clicks fire more than once. The editors should be configured once, however many times the view is attached.

DiffViewerView probably configures LeftEditor and its partner in an attach or loaded callback. Swapping the window's Content away and back raises that callback again, so each show appends another entry to the editor's LinkHandlers. I need to check whether the setup lives in the constructor or an attach handler. Moving it into the constructor is one option. The other is a one-time guard in the callback, which I'd pick if the setup needs the visual tree or the DataContext. Either way, detach and reattach must leave the existing handlers in place, and the diff text binding should keep working after a reattach.

The test should build the view with a DiffViewerViewModel whose two texts contain an anchor link. It shows the view in a window, finds LeftEditor, and records LinkHandlers.Count. It then clears and resets the window's Content and asserts the count is unchanged. This pins down the repeat-show case directly, without depending on how many handlers one setup adds.